The receiving and delivery screen tests each carry their own copy of the same setup. Each one makes a fresh data folder, writes its data, builds the control, shows it on a form and runs the test. Every new screen test copies it again. I want one shared way to open a screen under test over given data, so the setup lives in one place.

Right now the PrijemCTL tests and the IsporukaCTL tests each have a private static Ekran helper. Both bodies are the same five steps. They call Podaci.NoviFolder, call Podaci.Upisi with the screen's data, and enter Ui.Run. Inside, they construct the control, then pass it and the form from Ui.Show, disposed by a using block, to the test. The only things that differ are the control type and the data that gets written. So the fix belongs in Podaci, which already owns NoviFolder, Upisi and Stampano.

I'll add a generic Ekran<T> that takes the Baza to write and an Action<Form, T>. T is constrained to a Control with a parameterless constructor, so the helper can create it. The two test classes keep their own Ekran wrappers, but each now forwards to Podaci.Ekran with Podaci.Prijem() or Podaci.Isporuka(). Keeping the wrappers means the existing test methods stay untouched. The order still matters: the folder is reset and the data written before the control is built. Inside Podaci I have to fully qualify System.Windows.Forms. The existing Prijem and Isporuka screen tests should still pass unchanged.